The unconfirm path for butsaalt stock moves is hard to follow. The helper that flags a document as unconfirmed is named as if it confirms it, so readers of UnconfirmProcess (and its comment) can easily misread what happens to bChecked. Several handlers also use placeholder local names like array, array2 and num, and the partner chooser builds a throwaway argument array. I want this form's code to read clearly, with names that say what each value and step is. Nothing about what users see or what is written to the database should change.

Today UnconfirmProcess opens a transaction on base.Conn. For OF databases it first calls UnconfirmMove, and then it calls a private method named MarkConfirmed. That method's own comment says it sets bChecked to 3, stamps the last update, and is called only from UnconfirmProcess. So the name says the opposite of what the method is for. The comment above the calls repeats the wrong name, and anyone skimming the confirm and unconfirm flows could think unconfirming re-confirms the document. That is the main thing I want to fix.

I rename the method to MarkUnconfirmed and update its one call site and the comment in UnconfirmProcess to match. It is private, so the class is the only place that can call it, but I still search for MarkConfirmed to be sure no other reference or event hookup uses the old name. A real confirm routine might exist elsewhere in the form. I check that the new name does not clash with anything already in the class, and that I am not mixing up the two paths. I leave the method body alone: the bChecked value, the update stamp and the transaction all stay as they are. The order also stays the same, UnconfirmMove first for OF databases and then marking, with processFailed set and an early return on either failure.

The rest is local naming. In the load logic, the rows returned when I look up the active warehouse id in bteFromWH's table become activeWarehouseRows. The rows matched by the saved user_id become warehouseRows, which reads naturally next to the existing warehouseCountry. In the edit-line and delete-line handlers, num holds the focused grid row's ID, so lineId fits. In the delete it is the value put into row_ID, next to the full_id parameter. These are pure renames inside each method, and I make sure every use in each scope changes together so none still points at the old name.

In the partner chooser, an object array is built only to be passed once to FormPlugin.ShowModule("Sto_Customer_Choose", ...). I inline it as a new object array of partnerId and FormPlugin.UserID. The order of the elements matters to the called module, so I keep partnerId first and UserID second. The comment describing the result, and the null check on resultList, stay where they are. I consider whether to give the array a better name instead of inlining it. But it is used once, and the call reads clearly without it, so inlining is simpler.

A few edge cases need care. In the warehouse lookups, the Length > 0 guards and the FormPlugin.NULL check on the "Улсын" column have to stay exactly as they are. Otherwise warehouseCountry could be read from an empty result or a null value. In the line handlers, the early return when FocusedRowHandle is below zero must still happen before lineId is used. The initial value of -1 stays too.

There is no behavior to test beyond what exists, so the checks are about keeping behavior the same. The project should build with no leftover references to the old names. Unconfirming a document on an OF database and on a non-OF database should still leave bChecked at 3 with an updated timestamp, and should still roll back correctly when UnconfirmMove fails. Editing and deleting a focused line should still act on that row within the current full_id. Opening the customer chooser should still pass the current partner and user, in that order.